The World flag `appreciate_complete` has a misleading name. It actually marks that a battle's result has already been claimed. Reward pages, damage zeroing, the time-sync byte, and the guards against a second finish all depend on it. It should get a name that says this, so readers stop misusing or misreading it.

The public bool `appreciate_complete` on World is set whenever a result is committed. That happens in ReportFinish, in the delayed-finish coroutine, and in the death handler's Abyss, TWR_Abyss and LenusAI branches. The death handler returns early when the flag is already set, so a later death cannot report a second finish. Elsewhere the flag does several jobs. It zeroes damage, stops PagePlay's loop, skips the time-sync byte in UnitToWatch, ends the polling loop that waits for a winner, and gates the dungeon-reward talk box. None of that is about "appreciation". The comment in the death handler already describes the flag as a claimed result.

I am renaming it to `result_decided` and doing nothing more. The semantics and every assignment stay as they are. Because the field is public, I have to update every read and write at the same time: the World partials, PageBattleTitle, PagePlayMoving, PagePlay and UnitToWatch. I also need to check for serialized or inspector references. HideInInspector probably limits that risk. A compile plus one Abyss run and one LenusAI run should be enough to confirm that a single finish is still reported.